On Mono, cut, copy and paste do not work in the year placement plan (年間配置計画) grid. Cutting two slots in April and pasting them into May should move the work entries, but nothing happens. Also, clicking a selected cell again opens a text edit box, even though values should change only through work selection, paste or delete. The year plan should behave like the monthly plan A screen does, and tests should cover both the cut/paste move and the absence of an edit box.

Today tsmiCopy_Click and tsmiCut_Click in frmYearPlan rely on SendKeys.Send("^C") and "{DEL}". The keys are queued to the focused grid and handled after the handler returns. Under Mono those keystrokes never reach the grid, so nothing is copied and nothing is cleared. Paste has its own problem. It removes LF and splits on CR, but Mono's grid copy separates rows with LF only, so a multi-row clip collapses into one line. The grid also enters edit mode on click under Mono even with EditProgrammatically.

My plan is to copy directly with Clipboard.SetDataObject(dgvEditor.GetClipboardContent()). Cut then calls the copy handler and tsmiDelete_Click directly, in that order, so the clipboard holds the values before they are cleared. Delete already calls fnUndoRedoBuffer, so cut must not call it again. Paste should treat CRLF, CR and LF alike by normalising to LF and splitting on it. Tab still splits cells, and values past the last row or column are still dropped. To stop editing I'll cancel every CellBeginEdit. That is simpler and more reliable than fiddling with EditMode, which Mono ignores here.

The tests go in YearPlanTests. One puts Echo and CT into rows 0 and 1 of column c4, selects both cells and clicks miCut. It then sets the current cell to c5 row 0, clicks miPaste, and asserts that c4 is empty and c5 holds Echo and CT. This covers the LF-split path. The other sets a current cell and asserts that BeginEdit(True) returns False. Both switch back to ホーム and close the form in Finally so later tests start clean.